Files whose extensions are in upper or mixed case, such as TRACE.TDR or data.SBK, are not treated as trace files. Opening one does nothing, and saving one wrongly forces a Save As. Extension checks should ignore case, because files copied from instruments or other systems often carry uppercase names.

The open path reads the extension with Path.GetExtension and compares it with plain Equals against ".tdr", ".sbk" and ".csv". That comparison is ordinal and case-sensitive, so ".TDR" matches nothing and the method returns without opening anything. The save path has the same fault. It works out the expected extension from the document type, ".tdr" for a TDRFileViewModel and ".sbk" otherwise, and tests it with !=. An existing "X.TDR" therefore fails the check and falls into saveAs, even though the file is the right kind. I will pass StringComparison.OrdinalIgnoreCase at each of these comparisons. I prefer that to lowercasing the extension first, because it keeps the stored path untouched and avoids culture-dependent casing.

The startup-argument check elsewhere uses EndsWith with the same case-sensitive rule, so it has to change together with these. Otherwise a double-clicked "FILE.SBK" is still ignored at launch. A test should open and save mixed-case .tdr, .sbk and .csv paths, and confirm that an unrelated extension is still rejected.